The multi-select picklist field's combo box enables itself through a private one-off converter that inverts the read-only flag. This duplicates a standard inverted-bool converter the app likely already has. I want the hand-rolled converter gone, with the read-only-to-enabled behaviour unchanged.

Today the template builds a RadComboBox and binds its IsEnabled to SelectMultiplePicklistField.IsReadOnly. The binding goes through a nested InvertedReadOnlyConverter, which returns the negation of the value in both Convert and ConvertBack. Anything that isn't a true bool, including null, counts as false, so the box ends up enabled. That class is the only reason the file imports System and System.Globalization. I'll switch the binding to CommunityToolkit.Maui.Converters.InvertedBoolConverter and drop the nested class and both usings. I'm writing the fully qualified name so I don't need an extra using for a single reference.

First I need to confirm that the project references CommunityToolkit.Maui. I also need to check how its converter handles a null or non-bool input, since it may throw instead of quietly enabling the control. IsReadOnly is probably a plain bool, so that edge case probably never happens. A test should check that IsReadOnly true disables the combo box and false enables it.